When GetValidationErrors is given a stream, the value check after a clean schema check does not get the document content. This is probably because the schema check has already consumed the stream. Valid-schema documents should get proper value validation no matter how the stream is positioned afterward. A null stream should still be reported as an error.

GetValidationErrors currently passes the same Stream to GetSchemaValidationErrors and then, if that returns nothing, to GetValueValidationErrors. Reading through the schema check probably leaves the position at the end. The value check would then see an empty or truncated document, which is exactly the case that matters, since it runs only after the schema passes. Seeking back to the start looks simpler, but it fails for non-seekable streams such as network streams. So I copy the input once into a MemoryStream, keep the bytes, and give each check its own fresh MemoryStream over them. The copy costs memory proportional to the document, which I accept.

A null stream must not reach CopyTo. I send it straight to GetSchemaValidationErrors, which the comment says reports it as an error. It is worth checking that this really happens. A test should pass a forward-only or already-read-once stream holding a schema-valid document with a value error and expect that value error back.